The user catalog code that builds and refreshes the group expanders uses meaningless local names: the group loop counter is `num`, the nested item counter is `num2`, and the list pulled out of an expander during refresh is `list1`. Anyone reading the item loop, the thumbnail file-number arithmetic or the owner-drawing setup has to work out which counter means what. I want these locals renamed so the code says what they are (group index, item index, the group's list). Behaviour, ids, file names and all calls must stay exactly as they are. This is a readability cleanup only.

Right now the routine that populates the user catalog loops `num` from zero up to `tabCount`. For each value it creates an `Expander`, sets its caption from `GetUserCatalogGroupName(num)`, and creates a `List`. The list's id is "IDC_UserCatalog" when `num == 0` (that one also gets the context menu handler). Otherwise the id is `num.ToString()`, which a nearby comment says `OnGetItemCount` parses back as an integer. Inside that loop, `num2` runs over `GetUserCatalogItemCount(num)`. It builds each `Data`, and for image-type groups it computes the thumbnail file as the group's start image number plus `num2`. It also tags each image with an `HslOwnerDrawingInfo` built from `(int)num`. Earlier in the file, the refresh path casts `expander.Child` to `List` into a local called `list1` and walks its `ItemsSource`.

Nothing here is broken. The issue is that `num` and `num2` carry two different meanings: a group index and an item index within that group. The names give no hint which is which. That matters most in the thumbnail line, where `GetUserCatalogStartImageNo(num) + num2` only reads correctly once you know the first is a group and the second an item. `list1` suggests there is a `list2` or some sequence, when it is just the expander's list.

I'll rename `num` to `groupIndex`, `num2` to `itemIndex`, and `list1` to `groupList`. I considered going further and pulling the inner item-building body into a helper. I could also cache `GetUserCatalogItemCount(groupIndex)` outside the loop condition, since it is re-evaluated on every iteration. Either would change structure or call frequency, and I want this to be a pure rename that a reviewer can check mechanically. So both stay out of this change. The `(uint)`/`(int)` casts stay as they are too.

The points to be careful about: `list.Id` must still be the string form of the same uint, so `groupIndex.ToString()` produces identical ids. The `groupIndex == 0` branch keeps the special id and context menu. The string concatenation for the file name keeps the same uint addition before `Convert.ToString`, so the file names don't change. `GetUserCatalogThumbType` and the owner-drawing info still receive `(int)groupIndex`. `GetUserCatalogOpenStatus(groupIndex)` still drives `IsExpand` for non-empty lists. I also need to make sure the new names don't shadow anything else in those methods. A quick compile will tell me, but I should probably scan the enclosing method for an existing `groupIndex` or `groupList`.

These are method locals, so nothing outside the file should reference them, and no other file needs to change. The Korean comments above the item loop and the command attachment describe behaviour, not variable names, so they can stay as written.

Since behaviour is meant to be unchanged, a test should pin down the observable outputs for a catalog with several groups. The first list gets id "IDC_UserCatalog" and the others get "1", "2" and so on. Image-type groups resolve thumbnails to `ws_usercatalog_<start+item>.png`. Each item's image tag carries its group index. Expansion state follows the stored open status. A refresh pass over `groupList` should still visit every item in order. If existing tests cover building the catalog, running them unchanged is enough to confirm the rename.